The sketch top-level object no longer builds against the current shared definitions. The command-stack direction values, the built-in Vulkan effect used for the Oren–Nayar material display, and several sketch mesh-type identifiers (the constraints-and-dimensions mesh and the in-edit-mode section mesh) have been renamed or consolidated elsewhere. The sketch object still refers to the old names in undo/redo, rendering, mesh creation, attribute setup and picking. It should follow the current vocabulary so the project compiles again and sketches keep behaving as before: undo/redo, Oren–Nayar display, dimension and constraint overlays, frozen-section display and picking.

The sketch object's Undo calls AbsExecutive.Undo with StackChangeType.Undo, and its Redo calls AbsExecutive.Redo with StackChangeType.Redo. Render selects BuiltInVulkanEffects.USE_OREN_NAYER when ShaderDisplay is OrenNayerMaterials. Elsewhere the file keys mesh collections on MeshTypes.SketchConstraintsAndDimensionsMesh and MeshTypes.SketchSectionInEditModeMesh. The companion files show the same vocabulary shift. The base undo/redo now passes MoveBack and MoveForward. The camera object uses CameraMesh. The brep object uses Normal, Cavity, Occlusion and OrenNayerMaterials effects and names such as BrepCrossHatchMesh. The MCP sketch service uses IwConstraintType.FixPoint. This file has to follow those definitions or it will not compile.

Most of this is a one-for-one rename. Undo maps to MoveBack and Redo to MoveForward. USE_OREN_NAYER becomes OrenNayer. SketchConstraintsAndDimensionsMesh becomes SketchDimensionsAndConstraintsMesh everywhere it appears: Render's lookup of the auxiliary constraint mesh, the load and SketchEditGraphics revalidation paths, the edge-attribute branch, SetAllMeshesAttributes, CreateMesh and the picking code. I considered adding aliases in the enums so old call sites keep compiling. I prefer updating the call sites, because the other files are already moving to the new names and a second spelling would just linger.

The in-edit-mode section mesh is not a simple rename. It folds into SketchSectionMesh, and that changes behaviour, so it needs care. CreateMesh's frozen-edges path will assign its frozenEdges and frozenVertices into the SketchSectionMesh collection. That is probably the same slot the regular section mesh uses, so the two now share one collection. In SetScreenSpaceEdgeMeshAttributes, the frozen-edge branch tests meshType == SketchSectionMesh after an earlier branch that sets primitiveMesh.DisableZBuffer. I still need to check what that earlier condition is. If it already matches SketchSectionMesh, the frozen branch becomes unreachable, and the SetAttributes call with Sketch.SectionPoly and isEditing would silently stop running.

The vertex-attribute function now has a plain if on SketchSectionMesh that calls pointMesh.SetAttributes with SectionPoly and isEditing. I need to confirm that no earlier return or branch in that function claims SketchSectionMesh first. SetAllMeshesAttributes will end up setting edge and vertex attributes for SketchSectionMesh twice in a row. That is redundant but harmless, and collapsing it to one pair is an easy cleanup.

Beyond this file, every other use of the old mesh, effect and stack-direction names has to move in the same change. That covers the camera, brep and MCP sketch paths shown alongside, and probably the sketch command modes and any serialization that stores MeshTypes values by name. If mesh types are ever persisted or looked up by numeric value, merging two members could shift ordinals; that deserves a look.

For tests, I want to pin down that undo followed by redo on a sketch restores the same geometry and command-stack position as before. I also want to check that the subobject selection mode is still restarted after undo. Rendering a sketch in OrenNayerMaterials display should assign the Oren–Nayar effect to all faces, and any other display should assign NO_EFFECT. In edit mode, the dimension and constraint mesh should be created on load and rebuilt when SketchEditGraphics is invalidated. The frozen-section edges and vertices should get their edit-mode attributes. Picking should still reach points, dimensions and constraints, and the shading wireframe.